The method that builds the document print settings model puts the new object into a local variable named model and then returns that variable on the next line. The extra variable adds nothing. I want the method to return the object directly, with no change to what it returns.

The method builds a MelroliaDocumentPrintSettingsModel with an object initializer. The initializer sets Template through NormalizeTemplate, sets PaperSize, sets AttachTerms from UserDocumentPrintPreferenceStore with PreviewOn as the default for a missing key, and sets IsSet to true. The result goes into a local named model, and that local is returned on the next statement. The local is never read or changed in between, so it only takes up space. I plan to return the initializer expression directly. I am not pulling parts of the initializer out into their own locals, because that would leave the logic the same and make the code longer.

Behaviour does not change. Every property gets the same expression it got before, and everything is evaluated in the same order. That includes the terms default, where a missing key reads as on. The comment above stays accurate. No caller should notice the difference, and no other file changes along with this one. Any existing tests for this method should pass unchanged, and no new test is needed.